Several unrelated calculations in GameRecord borrow economy constants only because the numbers happen to match. The migration of old saved progress uses COINS_IN_GAME as the size of the old tutorial block. The full three-star reward percentage uses ERASER_COST. The count of first orders fetched for screenshots uses MORE_COINS_REWARDED_EVERY_CHAPTER. If anyone retunes coin or eraser prices, players' migrated levels, star rewards and screenshot prefetching would change without warning. Each of these should depend only on what it actually means, and today's behaviour should stay exactly the same.

At load time, GameRecord reads the new_current_level and new_max_passed_level keys. If either is missing, it falls back to the older current_level and max_passed_level keys and renumbers them. A saved level above COINS_IN_GAME moves down by n, where n is COINS_IN_GAME minus TutorialLevelCount, and it never drops below COINS_IN_GAME. COINS_IN_GAME is 10, but it is a coin amount, and its only link to the old list's ten tutorial entries is that the numbers match. Elsewhere, PercentRewardForStars ends with ERASER_COST, which is 100, for a full three-star reward. GetFirstTwoChapterLevelIds loops MORE_COINS_REWARDED_EVERY_CHAPTER times, which is 20, to collect level ids. Each of these ties a piece of behaviour to a price that designers may reasonably want to change.

For the migration, the concept I need is "how many tutorial levels the old level list contained". StarInfos.TutorialLevelCountInList looks like the right source, since it describes tutorial entries in the list. I'll use it for n, for both comparisons and for both Math.Max floors. I still need to confirm that its value really is 10. Otherwise existing players' saved levels would be remapped differently from before, and the existing comments, which speak of 10 and give old level 18 becoming 13, would be wrong.

For the other two cases, no existing name means "full reward percentage" or "how many first orders to fetch". I considered adding new named constants. But 100 in a percentage table is self-explanatory, and the loop count is used once, so plain literals with an updated comment are clearer than inventing more names. I'll keep COINS_IN_GAME, ERASER_COST and MORE_COINS_REWARDED_EVERY_CHAPTER, because they probably still serve their real purposes elsewhere.

The edge cases to keep are the migration boundaries. A saved level of exactly 10 or below stays untouched. A level of 11 or 12 clamps to 10, and a level of 18 becomes 13 when there are 5 tutorial levels. The migration branch still runs only when one of the new keys is absent. A test should seed the old keys with values such as 8, 10, 12 and 18 and leave the new keys unset. It should then assert the migrated current and max-passed levels. It should also check that PercentRewardForStars[3] stays 100 and that GetFirstTwoChapterLevelIds still covers real level ids for orders 1 through 20.